When controls are pasted into a form that has more than one layout, only the active layout gets layouts for the new controls. The other layouts have no entry for them. Pasted controls should show up in every layout of the form, the same way a newly created control does.

Today the paste path adds the pasted controls to Form.Value.ControlList. It appends their layouts only to Form.Value.ActiveLayout.ControlLayoutList. Every other entry in Form.Value.LayoutList is left without a control layout for those controls. The comment I'm adding says that CreateControlAt gives each layout its own layout of a new control, so paste is the odd one out. Switching to another layout then probably shows the pasted controls missing or broken. The fix is to walk every non-active layout in LayoutList. For each pasted entry that has a Control, I clone its Layout, assign a fresh LayoutId from Util.GenerateUniId, call SetupParent with that layout, and add it to ControlLayoutList.

I clone rather than reuse the same object so each layout can move or size the control on its own. A new LayoutId per copy avoids colliding ids. I skip entries whose Control is null, matching the filter already used when filling ControlList. This happens before RenewName, as the active layout's entries do. A test should paste into a form with two or more layouts and check three things: each other layout gains one layout per pasted control, the ids are distinct, and the active layout is unchanged. Whether undo removes these copies still needs a look.